Two things are broken in this form. The category filter string compares mSort against the wrong text box, so the exact-match branch never finds the intended rows. The batch cost adjustment is gated on a single row's mid, so selected heading rows without a mid are not skipped correctly.

In the filter builder, the first branch of the OR sets s2, bigSort and smallsort from their matching boxes. For mSort it uses mClassfy.Text, even though the second branch rightly uses mSort.Text. Since s2 and mSort are separate fields, that branch only matches when both happen to hold the same value. The string is also used as a dedup key in tabSql, so fixing the text changes which entries count as duplicates. That is fine. The sibling form has the same copy error, so I will fix it there too.

In the cost-adjust loop, every selected row is tested with getRowsDid(), which does not depend on i. So either every row is processed or none is. I will test each row's own Cells["mid"] value, trimmed, before updating it. Heading rows with an empty mid are then skipped, and real rows are still updated even if the last clicked row was a heading. A test should select a mix of headed and unheaded rows and check that only those with a mid get their mcost scaled.